The business-layer files carry large blocks of using directives that nothing in them references anymore. Examples are report, parser, rule and e-invoicing namespaces, plus third-party ones like ZXing and Exchange web services. The clutter hides which dependencies each file really has and keeps stale project coupling around. These unused imports should go, and behaviour should stay exactly the same.

This file imports many namespaces it no longer uses. Among them are MileLio.Entities.Derived, MileLio.Commons.Reports, MileLio.Commons.Parser and its Entities subnamespace, MileLio.Commons.FacturacionElectronica, MileLio.Entities.Views, RuleFunctions, Microsoft.Exchange.WebServices, ZXing and DevExpress.Document. The same pattern repeats across the sibling business-layer files. Since the directives are leftovers, the right fix is to delete the unused ones rather than reorganize or alias them. I keep what the code actually touches: DevExpress reporting and printing, Azure Blob storage, Facebook, System.Transactions and the static MediaTypeNames import.

The risk is that a directive looks unused but supplies an extension method or an ambiguous type name. In that case removing it either breaks compilation or silently binds a call to a different overload. So I remove only what the compiler or IDE reports as unnecessary. I probably also need to look at whether some project references become removable. The check here is a clean build of every touched project plus the existing test suite passing unchanged. No new tests should be needed.